When a DXF export configuration is saved, two of its options are lost: whether piece properties are annotated, and whether text is centred on the middle. After the settings are reloaded, those choices come back wrong. Both options should be saved with the rest of the DXF settings so they persist.

The writer that serialises the DXF configuration puts each option out as an attribute through writer.WriteAttributeString, with a DxfConfig key and the value's ToString(). That covers OneSizePerFile, OneCategoryPerFile, ExportLines, AAMA, ExportGrainLine, OneColorPerSize and others. AnnotateProps and CenterTextOnMiddle are never written, so a save drops them. Adding them means two more attributes in the same style, using DxfConfig.AnnotatePropsKey and DxfConfig.CenterTextOnMiddleKey. I'm assuming those keys and properties already exist on DxfConfig and the configuration object, since nothing else in the project is changing with this.

The read side needs a look. It has to parse these attributes back in the same bool-as-ToString form. It also has to fall back to a sensible default when a file saved before this fix has no such attribute. A round-trip test should pin this down: set both flags to non-default values, save, reload, and check they match. A second test should load a file that lacks both attributes and confirm it still loads.